When saving a TMRDTLM line fails with an unexpected error, such as the database being locked by another writer, the page says nothing. The error is only traced and the transaction is rolled back. The user sees no failure and may think the change was saved. The save should report an "Exception" code to the caller, and the row should stay unchanged.

In the save path of the UID08032B panel, the general catch block calls ZZTrace.Error and then tries base.Trans.RollBack(). It adds nothing to _UID08032BV.Exceptions, so the rendered result carries no error code. If the rollback itself throws, that error is dropped by an empty catch. I will add a LogisticException with code "Exception" and the exception message to the view's Exceptions before rolling back, so Page.Codes reports it. I will also trace the rollback failure instead of ignoring it. Known failures, such as the DataNotFd case, probably already have their own codes, so this covers only the fallback branch.

To test it, I need a failure that is real and not staged. In the existing update test, I open a second SqliteConnection on the same file and hold a transaction on it while posting a SAVE that sets TRANS_QTY to 10. The write should then probably fail because of the lock. For that, Page.DB_FILE has to become public. The test checks two things: the codes are exactly "Exception", and H10002 still has TRANS_QTY "9", which shows the rollback left no partial write.